Loading NPC data in PharmacyPatientNPC can stall for good. If an NPC's XML has no products node, or has two atc_product provision rules with the same id, the load coroutine throws and the NPC is never marked ready. Loading should log the problem and still finish.

In RpcNetworkLoadNPCData, when productsNode comes back null I only log that it is missing. Execution then continues into the provided_product checks and later queries, which probably dereference productsNode and throw. Separately, each atc_product provision rule is built as a ProductProvision and passed straight to productProvisionRules.Add(id, pp) with nothing around it. A duplicate id raises ArgumentException, which escapes the coroutine, so the rest of loading, including setting ready, never runs.

For the missing node, I'll keep the log and then fall back to an empty "products" element created from current.OwnerDocument. That lets the code after it run unchanged and simply find nothing, instead of adding null guards at each use. For duplicates, I'll wrap the Add in a try/catch on ArgumentException that logs the id and pp.name plus the exception. The first rule stays and the later one is dropped. I'm choosing this over a silent overwrite so that data errors stay visible. A test should load XML with a duplicate id and XML with no products node, and confirm in both cases that loading completes and the NPC becomes ready.